The main form's designer code still uses several default or misleading control names: the JavaScript/CSS file group box is `groupBox1`, the two captions above the combo boxes are `label1` and `label2`, and the combo box holding WHITESPACE_ONLY / SIMPLE_OPTIMIZATIONS / ADVANCED_OPTIMIZATIONS is called `comboBox_CompileType`, although its caption reads "Compiler option" and it feeds `CompileOption`. This makes the form code and the UI tests hard to read. The controls should have descriptive names that match what they show, and the code-behind, controller and tests that refer to them should follow. Layout and behaviour must not change.

Today `InitializeComponent` builds a group box named `groupBox1`. It holds the file list, the add, remove, clear and compile buttons, the output path label and the two combo boxes. Its caption starts as "JavaScript files", and a test expects it to read "Css files" once the compiler changes. The label at (6, 136) reads "Compiler" but is called `label2`. The label at (116, 136) reads "Compiler option" but is called `label1`. The combo box under it is `comboBox_CompileType`. The code-behind reads its selected item into `args.CompileOption`, and the form's startup code sets it to the SIMPLE_OPTIMIZATIONS entry. So both the numbered defaults and the "CompileType" name hide what these controls are for. "CompileType" is also confusing because the controller already has a separate `e.CompileType` that picks the agent factory.

The fix is a plain rename that follows the existing `kind_Purpose` style of `comboBox_Compiler`, `button_AddFile` and `listView_Files`. The new names are `groupBox_Files`, `label_Compiler`, `label_CompileOption` and `comboBox_CompileOption`. In the designer each name appears in several places: the construction, the field declaration, every property assignment, the `Controls.Add` calls, the Suspend/Resume/PerformLayout calls and the section comments. The `Name` string must change as well. The tests find controls by that string through `Find<T>(form, "...")`, so a stale `Name` would break them even though the code still compiles.

I could rename only the combo box, since it is the most misleading. But the labels and group box are equally opaque, and the whole form is being reviewed anyway. I keep every location, size, TabIndex, caption and item list exactly as it is. This is a naming change, not a layout change. Designer-generated code also breaks if the field names and the `Controls.Add` references drift apart, so each rename must be applied everywhere at once.

Outside the designer, the code-behind reads `comboBox_CompileType` in two places: the startup selection of `Items[1]` and `BuildArguments`. Both must switch to `comboBox_CompileOption`. While tidying I also want to fix two nearby names. The local `DeleteQuestion` holds the results of the open and save file dialogs, where its name makes no sense, so it becomes `dialogResult` in all four handlers, including the remove-file confirmation. The handler `closureCompilerAgent_CompilationDone` is now attached to whatever agent the factory returns, which may not be a Closure one. It becomes `agent_CompilationDone` in both the form and the controller, along with the `CompilationDone +=` subscription. Some other file, such as a resource file, might mention the old control names. That still needs a look.

Edge cases: the renamed label `label_CompileOption` keeps TabIndex 0, the same as before, so tab order does not change. The group box's caption is changed at runtime when the compiler changes, probably through its field. That code should use `groupBox_Files` now, and the compiler will flag it if it does not. Anything that looks up controls by string will only fail at runtime, so the string lookups in the tests must be updated with care.

The tests need to look up `comboBox_CompileOption` and `groupBox_Files` by name. They should still check the same things. The default compiler is "CC REST API Js" with three option items. Switching to "YUI Css" empties the options and changes the group box caption to "Css files". Loading a batch restores the compiler and ADVANCED_OPTIMIZATIONS. If those pass under the new names, the rename kept the runtime `Name` values consistent.